Level 2 of the game has no automated coverage, and it is not yet wired up like Level 1. We want it registered so it can be entered through the normal level flow, and we want tests that play it through. The tests should check that the intended leash-the-dog sequence wins with the right achievement text. They should check the three known ways to lose: opening the door, using the scissors on the clothes, and using the scissors on the dog. They should also check that a fifth picked-up item is refused and stays in the scene.

Level 1 is registered in GameStart with registerLevel<LevelGouLiangSaLe>("Level_01"), and the test class already has helpers and tests that enter a level and drive it through Player.Execute and Player.Wait. Level 2 has nothing like that, so EnterLevel(2) probably has no level controller behind it. I add registerLevel<LevelLiuYiLiu>("Level_02") next to the Level 1 line. The LevelLiuYiLiu class itself still needs a look, to confirm that the object names I click and drag match its logic.

For the tests I keep the existing style and don't build any new harness. Three of the scenarios in this level include taking the scissors: click guizi (the cabinet), then jiandao, then wait. So I put those three steps in a small static helper with a doc comment. The winning test clicks naicha and waits, drags it to jiejie, takes the scissors, and cuts guagou. It then drags shengzi onto shengziwithxiangquan, clicks it, and drags it onto dogidle. After that it waits 3.1 seconds for the win UI and compares UIWin/txtWinContent with the content of achievement "02_1". Checking the achievement text proves which ending fired, which is stronger than just checking that a win happened.

I put the three lose paths in one test that calls EnterLevel(2) again before each path. Each path checks UILose/txtLoseContent against "02_-1", "02_-2" and "02_-3" in turn. This relies on EnterLevel resetting state cleanly even when a lose screen is still up, so I should confirm that. The 0.6 and 3.1 second waits follow the timing pattern the other tests already use; if the animations change, the tests may start failing on timing.

The backpack edge case clicks five items in a row. The UIYes/lblContent text has to equal the "ItemsMoreThanFour" localized value, and I check that right away, before waiting. BackPack() must hold exactly the first four items in order, and Content/niuzaiku must still exist in the scene. That pins the limit at four and shows the refused item is not destroyed.